The grid layout type is still referenced by the unclear name d01.H05. It should be referenced everywhere by its proper name, MelsaVan.Models.Grid.GridTrackSizeList, so the code reads clearly and all call sites use that one name. Layout behaviour must not change.

In this file, CreateHeader returns a d01.H05, and the constructor keeps that value in a local named header. The constructor calls CreateHeader before ApplyFilter, because ApplyFilter reads searchBox.Text and the search box is only created inside CreateHeader. The grid type is being referred to as global::MelsaVan.Models.Grid.GridTrackSizeList across the codebase: base classes, fields, and using aliases all move together. So the return type of CreateHeader and the declared type of header have to move too. Otherwise this file would probably be the one place still tied to the old name, and it might not compile.

I use the fully qualified global:: form instead of adding a using directive. That keeps the edit to these two spots and avoids any name clash inside namespace T7F. It also matches how most other files spell it. The call order and the hidden-search-box setup stay as they are. The check is that the project builds with no d01.H05 references left. The header should still come back with the search box hidden until OnSearchModeChanged switches it on.